When a storyline ride finishes and the server's finish answer updates the profile so that a level becomes completed, no "item completed" notification fires for that level. Listeners that depend on the itemCompleted event (progression UI, unlocks) never learn that the level was just completed. A profile reload that completes an item should raise the event for it. A reset should stay silent.

Today `Reload` in the completed-items loader clears `_uncompletedCache` and refills it with the entries that are not yet completed, then loops over that fresh snapshot checking `entry.completed`. Every entry it just added was chosen because it was not completed, so that check can never be true and the event never fires. The comparison has to go against the snapshot from the previous load. The fix is to reorder: first walk the old `_uncompletedCache` and invoke `itemCompleted` for entries that are now completed, then clear it and snapshot the currently uncompleted entries. On reset I still want no events, so the firing condition becomes `!reset && entry.completed`. Now the snapshot is refilled on reset as well, where before it was left empty. That gives the next non-reset reload a real baseline, which it needs. One edge case is the first load, where the cache is empty and nothing fires. That is right.

The ride test should pin this down. I make the `storylineFinishRide` answer carry profile data that advances `pack_1@currentLevel`, which should mark `storyline_1` completed (probably through how level completion is derived; worth a check). I subscribe to `ProfileCompletedItems.itemCompleted` before playing, unsubscribe after the finish screen, and assert the collected items contain the `storyline_1` level info.